Starting a growth league game from this popup is tied to an older set of app services: the build check, the sound call, the home transition, how the server reply is read and which result popup opens. The rest of the project has moved off these, so the real-build path breaks. It also crashes when the ready data has no league game entries. Starting a game should work again on current services. In the real build phase it should fetch the scheduled result, show it in the growth event card popup over home, and return home.

Right now GameStart splits on LeagueGameData.productType against ProductType.RELEASE. Any non-release build sends a play request, clears Data.PartnerCacheCtrlInfo, resets Loading and exits. The release path plays SE_TYPE.MENU_INFO_007 and fills a GrowthLeagueGameResult field by field from readyData, using the last entry of readyData.leagueGameData. It then calls HttpApi.GetGrowthDevPlayResultSchedule with readyData.seasonId and readyData.gameId, throws away the local result and casts downloadHandler.objResult to GrowthLeagueGameScheduleResult. It attaches startData as leagueStartData, opens GrowthLeaguePlayResultPopup and calls BootApp.instance.GoToHome(false).

Almost all of that rests on things the project is leaving behind. The ranking popup is moving the same way: it drops the hand-driven progress bar and the Hashtable casts for httpReq.Send() and typed responses. So I'll port GameStart to the current services and not patch the old ones back in. The build check becomes BuildPhaseSetting.Instance.phase compared to "REAL". The sound goes through SoundManager.Instance.PlaySoundByKey with "COMMON_BTN_02". The home move goes through HRBallUIManager.Instance.GoToHome(). I'll reword the comments to say REAL where they now say RELEASE.

The field-by-field block is dead weight, because the server result replaces it anyway. It is also the crash: indexing leagueGameData at Count-1 throws when the list is empty. I'll delete it outright and not guard it, since nothing downstream reads those values. For the schedule call I'll pass this.param.gameId and null for the season, which drops the dependence on readyData here. I still need to confirm that GetGrowthDevPlayResultSchedule accepts a null season and that param.gameId is the same game readyData pointed to. I'll read the reply with request.DictPrm<GrowthLeagueGameResult>("playResultSchedule") and not cast objResult. Like the old code, this assumes the request succeeded. A failed or empty reply is a risk I leave noted, not handled.

The result now opens in GrowthEventCardPopup through Open(playResult, null). I need to check that this overload exists and that a null second argument is accepted. As before, the popup opens before the home transition, so it appears over the home screen. I'm dropping the assignment of startData to playResult.leagueStartData. startData is still assembled with ingameItems and dimensionId 701, so someone should check whether it is still needed at all. In the non-real branch I'm removing the Data.PartnerCacheCtrlInfo reset, which probably belongs to the old data layer. The Loading guard, the play request and the early yield break stay as they are.

Other things to check: itemIDList is still built the same way for the schedule call. The initial new GrowthLeagueGameResult() is now simply overwritten. Callers outside this file that relied on leagueStartData being set on the result will need a look.

A test should set up a REAL phase with a stubbed schedule reply. It should assert that the gameId sent is param.gameId with a null season, that the event card popup gets the parsed playResultSchedule, and that GoToHome runs after it. It should also confirm that an empty leagueGameData no longer throws. For a non-REAL phase it should check that only the play request goes out, that Loading goes true and then false, that a second call while Loading is true exits at once, and that no popup or home transition happens.